The bag drag-and-drop routing picks the target window by switching on bare numbers such as 115, 126, 159, 164, 203, 1801 and 2001. The windows that take part in this routing also hard-code the same numbers as their relation IDs. No one can tell which window a number means without looking it up. If a window's ID changes in the central definitions, drops onto that window will quietly stop working. Every place that refers to these window IDs should use the project's named window identifiers instead, and drag-and-drop behaviour should stay exactly as it is.

The relation drag handler is a switch on the target window ID. Each case matches a numeric literal and then finds the window, either through the container (`fsgui.GetGUIByID`) or at the top level (`Control.guiManager.FindGUI`). Inside each case the lookup already uses the named constant, for example `GUIDef.GUI_EquipStrengthenGUI` under `case 164`, but the case label is still a literal. So one branch states the same ID twice, once by name and once as a number, and nothing forces the two to agree.

The numbers are duplicated elsewhere too. `AlphardSystemGUI` and `WingMainGUI` hold `iRelationGUIID` as 1801 and 2001. `GeneralSystemGUI` and `AuctionMainGUI` pass 126 and 203 to `SetRelationGuiID`. `PackageGUI` compares `RelationGUIID` against 152 and 170 to grey out the warehouse and shop buttons. `PlayerSkillDataGUI` declares its `GUI_ID` as 129. `HandlePackageDrag` skips 152 before it calls `HandleRelationGUIDragEvent`. The comment in `WingMainGUI` already says its relation ID must match the `guiData.id` set in `Init()`. That matching depends entirely on people keeping literals in step.

I want every one of these places to use the `GUIDef` constants, the same ones the lookups already use. Then the case label, the lookup, and the ID each window registers for itself all come from one definition. I could instead add a table that maps IDs to handlers, or have each window register its own drop callback. Either would change the control flow, for example whether a missing `fsgui` returns early, and it would be a much bigger change than this needs. A straight substitution keeps every branch body as it is and only makes the IDs readable.

There is a compile-time condition to check first. C# `case` labels need constant expressions, and `PlayerSkillDataGUI` declares `GUI_ID` as `const`. So each `GUIDef` member I use has to be a real `const int`, not a `static readonly` field. I also need to confirm that every constant has the same value as the literal it replaces. That covers `GUI_WareHouseGUI` being 152, `GUI_CrystalComposeGUI` being 170, `GUI_WingGUI` being 2001 and `GUI_AlphardSystemGUI` being 1801. If any differ, the routing changes without warning. If two of the constants I put into the switch turn out to share a value, the compiler rejects the duplicate labels, which would expose a clash that was previously hidden. The first case in the switch, which resets `StackSWeiZhi` and `StackTWeiZhi`, keeps its current label. The comments that mention 152 and 170 still read correctly, though I might reword them later.

The extra exclusion for 152 in `HandlePackageDrag` depends on the warehouse ID, and the `PackageGUI` button logic depends on the warehouse and crystal-compose IDs. They have to use the same constants as the switch, so that all three agree on what counts as the warehouse window. It is probably worth searching the rest of the project for other bare uses of these same numbers, such as other `SetRelationGuiID` calls or `guiData.id` assignments, so none are left as literals.

Behaviour should not change, so a test should pin down equivalence. For each window in the switch, open it next to the bag, drag an item onto it, and check that the item is received and its drag flag is cleared through `SetPropsDrag` wherever the branch does that. Dropping while the warehouse is the related window must still skip the handler. The warehouse and shop buttons must still grey out for the warehouse and crystal-compose relations in the same way. A simple assertion that each `GUIDef` constant equals its former literal would catch a value mismatch early.